The adapter sample program uses a helper named Await to block until each adapter operation finishes. That name clashes with Visual Basic's Await keyword. It confuses readers and editors, and it would break if the code ever became asynchronous. The helper should get a name that does not collide with the language, and the program should behave exactly as it does today.

Main opens the adapter on a port taken from the first argument or "COM1", then writes three bytes with MasterTx and reads them back with MasterRx. After that it prints the data and closes the adapter. After each call it invokes the private Sub Await with an operation name. That Sub waits on Done for up to 5000 ms and sets Failure to "no answer" on timeout. If Failure is set, it writes the operation name and the failure to the error stream. The trouble is the name. Await is a contextual keyword in VB, so highlighters and readers take it for the async operator. Inside any Async method it cannot serve as a plain identifier, so converting Main or adding an async caller would probably fail to build.

I could escape it as [Await], but that keeps the misleading name and adds noise. A plain descriptive name like WaitFor is clearer. All four call sites, for Open, MasterTx, MasterRx and Close, must use the new name. Other references to the old name elsewhere in the project still need a look. The timeout, messages and flow stay as they are. A check should confirm that the program builds, that each step still waits, and that a timeout still reports "<operation> failed: no answer".